The printer warning dialog and other forms refer to dialog results as Windows.Forms.DialogResult, a partly qualified name. It depends on how the compiler resolves "Windows" and can become ambiguous or fail to compile. These references should resolve reliably, and every button should keep returning the same result.

In frmPrinterWarning, butContinue_Click sets Me.DialogResult to Windows.Forms.DialogResult.OK and butCancel_Click sets it to Windows.Forms.DialogResult.Cancel, then each closes the form. The caller treats OK as continue printing and Cancel as abandon the job. The name "Windows.Forms" only works through the implicit System prefix. If any other top-level "Windows" namespace becomes visible to the project, these lines probably stop resolving or become ambiguous. I fully qualify them as System.Windows.Forms.DialogResult. That matches how the handlers already write System.EventArgs, and it is the form the wizard template already uses for AutoScaleMode.

I could add an Imports alias per file instead, but that adds a declaration to every affected form for no gain. The same partial form appears for DialogResult and FormBorderStyle in the error display, rendering options, wizard template, recent documents and other forms and callers, so I update them together and leave none half-done. Behaviour stays the same. A test should confirm the project builds, that Continue yields OK and that Cancel yields Cancel.